During play, pausing and resuming stacks up extra helicopter sound loops, so the sound repeats more often than it should. Separately, the HUD message never reliably clears a fixed time after it appears. Resuming should keep exactly one helicopter loop, and a message should vanish 3.5 seconds after it is set.

Both resume paths in GameManager call InvokeRepeating("HeliSoundOn", 0, 24) without cancelling any loop that is already running. Each pause and resume therefore adds another repeating sound. I plan to call CancelInvoke("HeliSoundOn") just before each InvokeRepeating, so only one loop is ever active. The HUD text has a related problem. Invoke("texting1", 3.5f) is queued every frame, so the text is cleared on a rolling schedule rather than 3.5 seconds after it was set. A message set mid-stream can vanish almost immediately. The fix is to remember the last text seen in a new field, and only when texting.text changes, cancel the pending clear and queue a fresh one.

The tests need to check the timing precisely. In one, the player pauses, resumes, then pauses and resumes again with Escape. I count how often the helicopter sound is heard, wait 24 seconds, and expect exactly one more play. In the other, I set the text, check it is still present after 3.4 seconds, and check it is empty by 3.6 seconds.